The floor-tracking fields in ui_text have names that say nothing. The public static `temp` actually holds the floor being left, and it serves as the mList index where that floor's layout is saved. `tmp` and `tmp2` hold the floor label and the dungeon name. Readers of the door, fade and test code have to trace each use to learn what `temp` means. Rename these so their purpose is obvious, with no change in behaviour.

In ui_text, `temp` is a public static int. Every door transition sets it to FLOOR just before FLOOR changes. On both the down and up paths, ui_fade then writes `mList[temp] = NUM`, so the layout of the floor being left is kept for a later visit. The private strings `tmp2` and `tmp` hold the dungeon prefix, chosen from the DUNGEON letter, and the composed "name - DUNGEON FLOOR" label. That label is written to the floor Text only when neither downWorld nor upWorld is set. None of these names says any of this. I'm renaming `temp` to `prevFloor`, because it is always the floor just left. `tmp2` becomes `dungeonName` and `tmp` becomes `floorText`. I'm not restructuring the save-and-restore logic. This is purely a readability change.

`temp` is public, so every external reference has to move with it. That means every transition branch in door's OnCollisionEnter, both mList saves in ui_fade, and the comments that mention it by name. The test in RunTests also assigns it directly before setting FLOOR and downWorld, so those assignments need the new name too. I should search the rest of the project for other `ui_text.temp` uses, and for serialized or inspector references, because a static field probably isn't serialized but I should still check. The existing test should pass unchanged apart from the rename. It checks that a first visit picks from the shuffled iceage table and that a revisit loads the layout saved in mList. That covers the index this field feeds.